Move animations don't start from their start position: on the very first update the page jumps about halfway toward the target, then creeps the rest of the way. The movement should ease smoothly from the start point and arrive exactly at the target when the cycle ends.

Right now the X and Y positions are computed as start plus the distance times 1 plus half of sin(progress·π/2 − π/2). That sine runs over a quarter wave from −1 to 0. So the factor goes from 0.5 to 1, not from 0 to 1. At time zero the page is already placed at the midpoint. That is the visible jump. The factor does still reach 1 at the end, which is why the final position looks right and the bug is easy to miss.

The fix is to drop the 0.5. Then 1 + sin(...) runs from 0 to 1 over the cycle, with zero slope at the start. I could instead bracket it as (1 + sin) · 0.5, but over this quarter wave that would stop halfway to the target. The size animation uses the same formula and needs the same fix.

What happens past CycleTime depends on the check just before, which calls Dispose; that still needs a look. A test should check that after one small tick the page's Left sits only slightly past its start, and that it ends exactly on the target.